The exception-handling screen can't be opened from the launcher. Even when it opens, it gives no view of this hospital's sign-ins for this interface, so an operator has no list to choose a stuck sign-in from and sign it out. The screen should open from the launcher and list those sign-ins, newest first.

The IRIS service class in DordaVik.Business wraps calls like getHisSettlementRecords by passing a code, a JArray of the request, and a description to MIIrisServices.invokeIris. Nothing there fetches sign-in records. The HandleException form needs that list to fill dgvSignQuery when it is constructed, so that btnCancelSign can act on the selected row. I'm adding getSignInList. It builds the request itself from Global.inf.hospitalDr and Global.inf.interfaceDr, which means importing DordaVik.Variables. It then calls IRIS code 09010046. Taking no arguments keeps the caller from having to know the filter. The ordering (newest first) is up to the IRIS side. The form checks the result with JsonHelper.parseIrisRtnValue and shows an error message on failure.

The launcher also needs a "HandleException" case. A test should sign in, open the form, and find the new sign_no in the grid with the right operator. It should then check that signing out the selected row succeeds once and fails the second time.